SmartDataObjectList<T> only exposes itself as IEnumerable<T>, so code that expects a generic IList<T> or ICollection<T> cannot take it or fill it. Please make it usable as a generic list, with adding and removing going through the list's own logic.

The class already implements the non-generic IList through IBaseList and has an IList region. Generically it only offers IEnumerable<T>, so callers with an ICollection<T> or IList<T> in hand have to copy the items into another list. I want to declare IList<T>. Most members probably line up with existing public ones, such as the indexer, IndexOf, Insert, RemoveAt, Count, Contains and Clear, but I still need to check each one compiles. ICollection<T>.Add and Remove need explicit implementations. The public Add probably has a different return type, so the explicit one simply forwards to this.Add.

For Remove, I don't take the shortcut of calling items.Remove on the backing List<T>. That would skip whatever this.RemoveAt does beyond the raw removal. Instead I look up the index with items.IndexOf. If the index is negative I return false. Otherwise I call this.RemoveAt(index) and return true. Only the first occurrence of a duplicate goes.

Tests should cover these cases:
- Adding through ICollection<T> behaves like the public Add.
- Removing an absent item returns false and leaves the count unchanged.
- Removing a present item returns true and runs RemoveAt's side effects.